Two methods on the cloud API interface are wrong. UpdateNoteAsync takes only the note's ID, so callers cannot send the new note contents and an edit never reaches the server. DeleteBidTaskAsync takes a whole JobServiceDTO as the task ID, so the route cannot be built from it. Callers need to edit notes and delete bid tasks by plain ID.

This is a Refit-style interface. UpdateNoteAsync is declared with [Put("/api/notes/{noteID}")] but takes only noteID, so every PUT goes out with no body and the server has nothing to apply. DeleteBidTaskAsync binds the {taskID} route segment to a JobServiceDTO. That probably serializes badly into the URL, or at least forces callers to build a DTO when all they hold is an ID. I'll add a [Body] NoteDTO note parameter to the update, along with its doc param, and change taskID to a string to match bidID and the other ID parameters. Converting the DTO to a string inside the route isn't worth doing, because the route only ever needs the ID.

Existing callers of both methods will break and need updating. Whatever AddBidTaskAsync returns should be usable directly as taskID, and that still needs a check. The tests should pin two things. First, after an update, GetNoteAsync returns the new text. Second, deleting a bid task by its ID works, and a second delete of the same task fails with NotFound.